In the telemetry store, the flag passed into the session record is called "externally resumed", but it is true when the first segment's launch exists and did not resume this session. The name says the opposite of what the flag means. Readers and consumers can misread session coverage because of it. Rename the flag and its comment so they describe the actual meaning: the session was observed from its start.

The store finds the first segment's launch through `_launches.GetValueOrDefault`. It sets the flag to true only when that launch exists and `IsResumeTarget` says it did not target this session. That condition means we launched the session fresh and have watched it from the beginning. It does not mean something outside resumed it, yet the local is named `externalResumed` and the comment says "externally resumed." I am keeping the logic exactly as it is. The expression already gives the right answer, and a first segment with no launch still gives false. I only rename the local to `coveredFromStart` and rewrite the comment to match.

I could instead negate the expression so the old name fits. That would flip the value every consumer sees, and the missing-launch case would turn true, which is wrong. The record parameter that receives this value probably carries the same misleading name, so I still need to check it and its readers. A test should cover three cases: a fresh launch gives true, a launch that resumed this session gives false, and a first segment with no registered launch gives false.